Two places in the RAID builder check whether any target disk is an MBR disk larger than 2TB. Both keep the result in a flag called `HDD_Chk`, and the name does not say what is being checked. A reader has to trace the loop to learn that a true value blocks the operation. The flag should get a self-describing name so these guard paths are easier to read and maintain. Behaviour must stay exactly the same.

In both places the code walks `isGPTTarget` and sets a local boolean when a disk is not GPT and its `diskSize` entry exceeds 2000. The comment says the sizes are in GB. The loop breaks on the first such disk. In the first method the flag is read much later, after several other early returns, where it sets the processing dialog to 10 and closes it. In the second method it is read right after the loop and shows the `IDM_CantUseOver2TBMBR_Err` message. The name `HDD_Chk` hides all of this, which is a real cost in the first method because the flag is read far from where it is set. I am renaming it to `isOver2TBMBR`, which matches the existing `is...` style of names like `isGPTTarget` and `isRepairePrimary`.

This is a pure rename. Each variable is a local in its own method, so I have to change the declaration, the assignment in the loop and the final check in both methods, and nothing else. I leave the conditions, the 2000 threshold and the `== true` comparison alone so behaviour cannot drift. A rebuild that succeeds is enough to confirm no reference was missed. A test would only need to show that a non-GPT disk over 2000 GB still triggers the refusal, and that GPT disks and disks at or below 2000 GB do not.